Turrets that track a target sometimes swing the long way around when the target's bearing crosses north, where yaw wraps between 0 and 360. They should turn the short way toward the target. The combat tests should check this so the bug cannot come back.

LookAtTarget currently interpolates with Vector3.Slerp on raw Euler angles. When the current yaw is near 0 and the target yaw is near 360, or the reverse, that treats them as far apart and spins the turret almost a full circle. The existing comment even admits the problem. I'll switch to Quaternion.Slerp between transform.rotation and Quaternion.Euler of the target rotation, which always takes the shorter arc. I'll keep the default x and z from defaultRotation and keep Time.deltaTime * rotationSpeed as the factor.

In CombatTests, right after the enemy gets attacked and targets the ship's Hull, I'll advance one frame and assert that the component's eulerAngles.y lies between 240 and 359. That pins it to the short-way side rather than drifting up from 0. In the earlier destruction test I'll also move the mouse and remove the ship display before the lethal damage. That probably keeps the ship controller's GUI from holding a reference to the destroyed ship.